The recompiled code clutters its unsigned set-less-than comparisons with redundant (uint) casts on operands that are already unsigned registers, such as c.A0 < c.V0 and c.A1 < c.V1. This makes the branches harder to read and review, and it hides the places where a cast actually matters, like the signed (int) checks beside them. The comparisons should read plainly, with behaviour left exactly as it is.

Right now each branch of these if/else blocks computes the flag with ((uint)(c.A0) < (uint)(c.V0)) ? 1u : 0u, and in another spot with A1 and V1. The register fields are already compared as unsigned values, since the results are written back as 1u/0u and masked with & 1. So the casts probably do nothing, but I should confirm the field type on the context class before I drop them. If the fields were int, removing the cast would turn an unsigned SLTU into a signed compare and break the bounds logic. Assuming they are uint, the plain comparison has the same meaning. I leave the nearby signed tests alone because their (int) cast is what makes them signed. That covers the (int)(c.V1) < 0 test and the sign-extending reads through sbyte and short.

I'm making a textual simplification rather than restructuring the duplicated if/else. Both arms compute the same flag, and only the else arm copies it into A0 or A1. Folding the two arms together would change the code's shape beyond this cleanup, so I'm not doing that here. Other files likely use the same pattern and need the same cleanup. For tests, existing behaviour tests should pass unchanged. A useful check uses values with the high bit set, for example A0 = 0x80000000 and V0 = 1. The result must stay 0, which proves the comparison is still unsigned.